In the render code, the protected fields that hold the sheet's print-in-black-and-white and show-formula-text settings are named PlaceInOutput and RevealImage. These names say nothing of what the fields hold, and only trailing comments explain them. They should be renamed to match their meaning, so readers of the cell, border, fill, header and chart paths don't misread them.

In setup, PlaceInOutput is filled from xls.PrintBlackAndWhite and RevealImage from xls.ShowFormulaText. Across the renderers, PlaceInOutput decides whether pen colors, fill colors, header text colors and conditional formatting are applied, and it is handed on to the chart renderer and the data bar drawing. RevealImage decides whether a formula cell shows formula.Text instead of its value. The names look unrelated to these uses, so every reader depends on the declaration comments. I want to rename the fields to blackAndWhite and showFormulaText, in the same lowerCamel style as printGridLines and rightToLeft next to them.

This is a pure rename, so behaviour must not change. Every read and write has to move together: the two setup blocks, the declarations, the cell value and font logic, the border pen helper, the fill code, the header color parsing, the data bar call and the chart renderer argument. The XML doc and inline comments that name PlaceInOutput need the new name too. After that, I'll search for leftover references, probably in subclasses, and check that it compiles. Existing render tests with black-and-white and formula-text modes should pass unchanged.